Plot dialogue can crash when the name list holds fewer entries than the icon list. The portrait check reads a name for the current line even when no name exists for it. Lines without a name entry should play normally instead of throwing an index error.

The portrait branch in the plot chat code decides whether to show the player's own portrait. It checks whether m_IconList at m_iCurChatIndex is "User", or whether m_NameList at the same index is "user". The index is probably valid for m_IconList, since that check comes first. m_NameList can be shorter, though. When the icon check fails on a line past the end of the names, the name lookup goes out of range and throws.

I'll guard only the name half, requiring m_iCurChatIndex < m_NameList.Count before reading it. The || still short-circuits on an icon match, so lines tagged "User" behave as before. Lines with no name entry now just fail that half of the check. I'm leaving the icon lookup unguarded, on the assumption that the icon list drives the dialogue length. That assumption still needs a look.

A test should cover three cases: a shorter name list with a non-"User" icon at the last index must not throw, an index holding "user" in the names should still pick the player portrait, and an index holding "User" in the icons should too.